Screens whose view component sits below the prefab's root are not treated as screens. The combo popup is one of them: its view lives deeper in the prefab, so a field that refers to it is not recognised as one the code sets at run time. Such screens should count the same as screens whose view sits on the root. Then the popup can be opened, filled and closed like any other navigated screen.

Today `Screens()` walks every prefab file under Resources/Prefabs/Views and checks each line that is not blank and does not start with `#`. The whole line goes to `Resources.FindType`, and any match is added to the set. That works when the root names the view type on a line of its own. A prefab whose root names no view probably lists its children on lines of the form name, colon, then component types. A whole line like that never resolves to a type, so the nested view is missed and the screen drops out of the set. The combo popup, whose content now sits under Panel/Combos, is such a case.

I'll keep the current reading as the first pass. Only when no line of a file resolves to a type will I look inside the lines that contain a colon, split what follows the first colon on spaces, and try each word as a type. I am not scanning child lines for every prefab. That would probably pull in helper components nested inside screens that already name their view on the root, and widen the set beyond real screens. Lines with a colon but no known type after it add nothing, and repeated spaces give no empty names. The doc comment on `Screens()` should say that screens include prefabs whose root holds no view.

A test should open the combo popup at its new path, let the box finish loading, and call the close action. It should then check that the popup is gone, the store's coin total is unchanged, and no exceptions were thrown.